Several helpers in the DOCX rendering code have two-letter names such as py, pp, po and oe. These names say nothing about what the helpers do, so the theme-font lookup in run properties and the VML shapetype reading are hard to follow and to search for. The wanted outcome is that each of these helpers has a descriptive name that matches its documented purpose, with no change in behaviour. Rendering output must stay exactly the same, and every call site across the project must keep compiling.

Right now the run-font code calls py three times, for the AsciiTheme, HighAnsiTheme and ComplexScriptTheme values, each only when haveTheme is set. Each call passes the current font as the fallback. The shapetype reader, pp, has a summary comment saying it reads id, coordinate size, adjust values, path, formulas, text box rectangle and text path. Inside it, po handles V.Formulas children and oe handles V.TextPath children. None of these names can be read at a glance, and the other files are moving in the same direction: ob, oc, od, oe, oh, pe, pd, pi and ok are getting names like GetPicturePosition, ReadTextPath and MapGroupPoint.

I am going with plain renames that describe what each helper does. py becomes GetThemeFont, pp becomes ReadShapeType, po becomes ReadFormulas, and oe becomes ReadTextPath, which matches the name used where oe is defined. I am not adding wrappers or keeping the old names as aliases. The methods are internal static on the partial Module1, so I expect the callers to sit inside this project. Even so, I still need to search the whole project for any remaining callers of py, pp and po, and for doc comments that still mention the old names, the way the arc comment now points at LayoutVmlArc instead of ok. Argument order, fallback handling and the conditions around each call stay exactly as they are.

Because behaviour must not change, the real check is that the project builds with no leftover references. After that, existing rendering tests should produce the same output. A useful test would check that a run with a theme font resolves to the same font name as before, and that a shapetype with formulas and a text path fills shapeType.formulas and shapeType.textPath the same way as before.